Under Mono, the forms cannot measure text in the bundled fonts, because libgdiplus fails on font families taken from a private collection. The forms should render and measure their fonts correctly on Mono, and behave as they do now on .NET on Windows.

This form keeps three static PrivateFontCollection fields, normalFont, semiboldFont and boldFont. Another form keeps normalFont and semiboldFont the same way. Font files are added to each collection, and Families from it are used to build fonts. On Mono, libgdiplus cannot measure a family that comes from a private collection, so any text measured in these fonts breaks. The README already installs the same font files into fontconfig, so on Mono the family can be looked up by name from the system fonts instead.

I won't branch on the runtime at each place a font is used. I'll put the check in one small wrapper type that exposes the same AddFontFile and Families members. That way each form only changes the type of its fields. On .NET it returns the private families unchanged. On Mono it builds a new FontFamily from each family's name. The edge case is a Mono machine where the fonts are not installed, so that lookup by name fails; this relies on the README step. A test should check that Families keeps the same names and order on both runtimes.